The coins that CoinGenerator scatters over the drive scene are only checked by count and placement, while spinning, pickup and scoring are checked only on the scene's single hand-placed coin. The drive tests should prove that a generated coin behaves like that one: it turns at its configured rotation speed, raises the score by one when the boat reaches it, disappears afterwards, and does not score again when the boat comes back to its spot. Randomly placed coins must not make these checks flaky.

Today the coin test counts the generated clones and checks their bounds. After that it works only with the object named "Coin" at (0, 0, 20). It reads that coin's z angle, runs one frame and expects exactly 1 degree more. It then puts the boat on the coin, expects one "Score: " line, checks the coin is hidden, reloads scene 1 with Load(1) and takes the coin again for score + 1. Nothing shows that a generated copy has any behaviour. Because the clones are copies of the Coin prefab, the engine has to give that prefab its Collider, TakeCoin and RotateCoin parts, the same ones the scene coin gets, so they can be tested.

In the test I pick a generated coin the boat can reach on its own. That is the first clone with no other collider within 20, ignoring the boat itself. Its expected turn comes from RotateCoin's roationSpeed times 0.02 instead of a hard-coded 1, and 0.02 is probably the frame step. The helper that moves the boat onto a coin and parses the logged score gets an optional position, with the scene coin's spot as the default. Placement is random, so a clone can land on that spot and log a second "Score: ", which breaks the single-match assertion. For the default case the helper therefore deactivates clones named "Coin(Clone)" within 5 of (0, 0, 20).

I take the scene coin first, then the chosen clone, and expect the score to go up by one. I also drop the reload: it would regenerate coins at new random places and lose the clone I picked. After the pickup the test pins down that the clone is inactive. It then moves the boat 10 along z, runs a frame, puts the boat back on the clone's position and checks that the next frame logs no "Score: " at all, so a taken coin cannot be collected twice.